Several test classes each carry their own copy of the steps for opening the Settings screen from the menu and switching to one of its tabs (General, Support, Sync). Some also carry their own copy of a small lookup that reads a stored settings slot. These copies are nearly identical. A change to how Settings is reached would have to be repeated in each one, and they can drift apart. The tests should share one way to open a given Settings tab and one way to read a stored setting, with unchanged behaviour.

In this settings test class, OpenSettings clicks "Settings" in root.Master, casts root.Detail to a NavigationPage and takes its CurrentPage as the SettingsPage. The General test then finds pageGeneral by name. OpenSupport sets settings.CurrentPage to pageSupport and returns it. SyncTests has its own OpenSyncTab, the pull-down helper repeats the same four lines, and this class and LoginTests each define a private static Setting(slot) that reads App.GeneralDatabase. It is the same code copied several times.

I'll put a protected static generic helper in the shared server test base. It takes the root and a tab name, clicks Settings, turns to the named tab the way a user's tap would, and returns the tab typed as T. Setting moves into a base class as a protected static. There is one difference in behaviour. The General test used to look up pageGeneral without assigning CurrentPage, and it relied on that being the default tab. Assigning it explicitly is harmless and makes the setup explicit. The existing assertion that the page is HeadlessForms.VisiblePage still checks that it really shows. I'll keep OpenSupport and OpenSyncTab as one-line wrappers so their callers stay readable. The base class needs a fully qualified Xamarin.Forms.NavigationPage, or a using, and the generic constraint should be Xamarin.Forms.Page.

Every existing test keeps its assertions. Passing them unchanged is the check that nothing moved. It matters most that the General test still sees its page as the visible one. The settings-slot values should read back the same through the shared Setting.